Joined Fetion groups are not recognised as group nodes in the group tree, and ordinary friends cannot get personal authorisation enabled from the contacts menu. This is because the relation status values those checks compare against never match the status such contacts actually have. Both should work for already-approved contacts.

Right now the relation enum gives BeAuthorized its own value, 6, documented as "waiting for my verification", and Friend_Alert gets 7. According to the callers' comments, GroupTreeViewManager decides a node is a group by comparing against BeAuthorized, while the node itself is set to Approved. ContactsMenuLeftMenuItemOperator.SetBuddyAuthEnable likewise only opens personal authorisation for Friend_Alert contacts. Since no real contact carries 6 or 7, both checks fail. The callers use these names to mean "already approved / already a friend", so I alias both to NormalStatus instead of rewriting each comparison. I'm assuming Approved is the same value as NormalStatus, which I still need to check. I also rewrite the summaries to say what the names now mean.

The risk is that aliases collapse together. A switch with separate cases for NormalStatus, BeAuthorized, or Friend_Alert would stop compiling because of duplicate case labels. Any parse of 6 or 7 coming from the server, and any ToString output, would also change. So I need to search for every use of these members and for the raw values 6 and 7 before relying on this. A test should check that an approved group node counts as a group and that a normal friend gets the auth option.